A few spots in the ship stats code are hard to read and easy to misread. A local in the physical-model setup is misspelled as "phisycs". The afterburner case uses a vague name, "afterSystem". In the shipset's rank lookup, the running result is called "hullRank" even though it can end up holding a weapon's or subsystem's rank. The alpha strike sum also has a cast that does nothing. I want these cleaned up so the names say what the values are. Behaviour must stay exactly the same, because these numbers feed gameplay stats.

In `HttpShipPhysicalBasedModel`, the method that pushes backend values onto a fighter sets the mass on `input` and on the rigid body. It then fetches the `SpaceShipPhysicalBasedModel` component into a local named `phisycs` and assigns engine power, pitch, yaw, roll, their maxima, and the forsage power and time. The misspelling works fine, but it is a trap for searching and for anyone who copies the name elsewhere. I'll rename it to `physics` and leave every assignment and its `(float)` conversion alone. The field name `engiePower` looks misspelled too, but it is a member of the component and is probably used in other places, so I won't touch it here.

In `HttpShipset`, the subsystem loop has an `afterburnerinjector` case. It fetches an `HttpAfterburnerInjector` into `afterSystem`, adds `1 + mass` to the model's mass, and multiplies `forsagePower` by `1 + boostFactor`. The next case already uses the clearer pattern, `engineInjector` for an `HttpEngineInjector`. Naming the local `afterburnerInjector` matches that pattern. The arithmetic, including the extra unit of mass that the comment explains, stays as it is.

`GetRank` starts from the hull's rank and then walks the weapons and subsystems, replacing the current value whenever a module's rank has a strictly greater `exp`. The variable is called `hullRank`, so once a weapon wins, the name is wrong. A reader could easily think the method returns the hull's rank. `highestRank` describes what it really holds. I'm keeping the strict `>` comparison, so on a tie the earlier rank still wins, and the hull still wins ties against modules. The loops and the return value stay the same.

In the weapon stats section, `alphaStrike` gets `(float)projectileCharge.damage` added to it. I want to drop that cast, but it's only a no-op if `damage` already converts implicitly to `alphaStrike`'s type. The neighbouring `dps` line keeps its `(float)` around a product that includes `1f / projectile.tempOfFire`, so I can't tell the type of `damage` from there alone. I need to check its declaration on the charge type. It is probably already a float, in which case removing the cast changes nothing. If it turns out to be a double, the cast has to stay or the build breaks. I'm leaving the `dps` line and its comment about a zero `tempOfFire` giving infinity untouched.

All of these are local names inside method bodies, so nothing outside this file should depend on them. A search for the old names is still cheap and worth doing. For verification, a build confirms the cast removal. If there is any existing coverage, a quick check should confirm that: `GetRank` returns the module rank when a weapon or subsystem outranks the hull; it keeps the hull rank on equal `exp`; the afterburner still adds `1 + mass` and scales `forsagePower`; and the alpha strike total matches the sum of charge damage.